The lobby and game network clients expose a method named Shutdown that does not shut anything down. It only polls pending network events. Every login wait step and the per-frame update call it to pump incoming messages. Anyone reading the code assumes the connection is being torn down. Rename it so the name says what it does, and keep the behaviour exactly the same.

In MultiplayerClientBase, the method Shutdown only forwards to this.client?.PollEvents2(). Its doc comment says "Shut down the client", which is wrong. In the login flow, LoginStepWaitForInit and LoginStepWaitForLogin call it at the top, and the step that checks connectDeadline calls it just before that check, to read what has arrived before they look at serverDisconnected or at a recorded reply. The session-reset path is worse. After setting sessionEvent to None, it calls Shutdown on the lobby client and the game client when IsRunning() is true. That reads like a deliberate teardown, but it is really a last poll. Anyone keeping this code could easily "fix" the poll or move it, believing it closes the connection.

I'll rename the method to PollEvents and update the doc comment to match. I'm choosing a rename over adding a real shutdown method so that behaviour stays identical. Each call site keeps its null-conditional or IsRunning guard and stays in the same position, so the timing of the deadline and disconnect checks does not change. Every caller has to move in the same step, including NetClient in the per-frame p() method and the summary that mentions it. Before finishing I still need to search for any other callers. No new test is needed, since behaviour is unchanged. Existing login tests should still see replies and disconnects picked up as before.